In PickupScript, the coroutine that shows the "PICKED" message after a weapon is picked up is named `gf`. The name says nothing about its purpose, which makes the pickup code hard to read and maintain. Give it a descriptive name. Behaviour must not change.

The pickup routine assigns `currentWeapon`, sets `canShootWithPistol` and starts the coroutine `gf`. `gf` sets `Pickable_object.text` to the weapon's name plus " PICKED", then waits three seconds. The code after that wait is probably where the label gets cleared, but I still need to confirm it. Why it was called `gf` is unclear. Whatever the reason, a reader has to open the method to learn what it does. I'm renaming it to `ShowPickedMessage` because that matches what the body does. Renaming is enough here. I'm not splitting the method or changing the message.

The method is called with a direct method reference, not a string, so the compiler will catch any call site I miss. Even so, I'll search the project for any `StartCoroutine("gf")` or `StopCoroutine("gf")`, since those take a string and would break silently. A test only needs to check that after a pickup the label shows the weapon name followed by " PICKED". It should also confirm the three-second wait still runs before whatever follows.